Renaming a saved flight plan to a name its file cannot take, such as one containing a '/', must not lose the plan. The plan should stay saved and findable under its old name, so a bad rename never destroys a user's work.

A rename goes through FlightPlan.SaveAs with the new name. The risk is that the old saved entry is dropped or deleted before the write under the new name is known to succeed. A '/' in the name turns the file name into a path under a subdirectory that does not exist, so the write probably fails, and the plan could then exist under neither name. I still need to check how SaveAs orders its steps and whether it catches the write failure. No production code changes here, so the job is to pin this behaviour with a test that guards against regressions.

The test calls Setup and WriteNavaids, and points AppLogic.FlightPlanDir at a temporary directory if none is set. It builds a plan marked IsSavedToList from "AN:NRT;AN:STH;", saves it, and asserts FindByName finds the old name. It then calls SaveAs with the old name plus "/KSQL" and asserts the old name is still found. Afterwards it deletes the plan by name, so the shared plan directory stays clean for other tests.